Several tests need a second 1000 by 1000 square placed away from the first. Each one spells it out as a literal eight-number polygon at x = 2000. That is repetitive and hard to check by eye. The tests should build this shape from the shared square fixture instead, so a typo in the coordinates cannot slip in.

Today the `Fixtures.Square()` helper only returns the square with its lower left corner at the origin. So `ParallelAndFishnetLayoutsCoverEverySelectedPolygon`, `MoreSamplesThanTheThresholdAreDrawnOnlyWhenTheUserSaysYes` and the join test in another file each write out `Polygon(2000, 0, 2000, 1000, 3000, 1000, 3000, 0)` by hand. That is the same shape shifted right by 2000. The one difference between the two squares is the x offset. So I give `Square` an optional x parameter that defaults to 0. Existing callers of `Square()` then get exactly the coordinates they had. I prefer this to adding a separate named helper for the far square, because the offset is the only thing that varies. The vertex order also stays the same as the hand-written literals.

The small square at -300 in the parallel/fishnet test is 100 wide, not 1000, so it stays an explicit `Polygon` call. The doc comment on `Square` should say where the corner sits. These are pure refactors, so no new test is needed. The existing tests should keep passing unchanged, which shows the built polygon matches the literal one.